The roster editor's presenter barely drives its form. It costs the roster and asks the view to refresh itself, and nothing more. The user cannot step through the days of the roster's week and see that day's shifts. The shifts cannot be sorted by employee or duty. Wage cost against revenue and target is not shown for the day or the week. Removed shifts are never deleted. Edits to the description and notes are never stored. The roster is not marked as open while someone edits it. The editor needs all of this to be usable.

Today the presenter retrieves the roster in Display, attaches itself to the view, costs the roster and shows the form. CalculateCosts saves any existing container, recalculates it through the calculator and calls m_view.Refresh(). Save writes each detail's changes inside a TransactionScope. The view interface offers only AttachPresenter, RemovePresenter, Show, Refresh and DisplayWarning. So the presenter holds no notion of a current day, and it pushes nothing into the grid, the header or the cost panel. It also never deletes a shift or writes the roster row itself back, so edits to Description or Notes would be lost.

I want the presenter to own the state and push it into the view through narrow calls. Those calls are BeginUpdate/EndUpdate, Clear, SetRosterRange, ChangeDayOfWeek, AddDetail, the wage and revenue setters, and a set of flag properties such as RequiresSave, IsEditEnabled and the command visibilities. The other option is a single Refresh where the form pulls what it likes from the presenter. That keeps the logic in the form, where the tests cannot reach it. With push calls, the test's fake view can record every AddDetail and check which shifts a given day lists. I'm also making the class partial, which probably lets the remaining editor commands live beside this part. Whether another part exists needs a check.

The new Refresh returns early when there is no container. It loads employee classifications once per employee that lacks them, then filters Details to CurrentDate and sorts them. The sort key is the duty description or the employee name, either ascending or descending. Changing the sort field resets the order to ascending. The roster range comes from the area's start and end of day and is sent once per roster, tracked by m_rangeShown. Day and week costs are set against revenue from AreaDbManager.RevenueForDay, and the week figure sums the seven days from the week start. Command visibility follows RosterStatus: Activate shows for Created or Deactivated, Deactivate and Complete show for Scheduled, and editing is off only when the roster is Deactivated.

There are several edge cases. The area's end of day can fall before its start, as with an overnight area, so a non-positive span gets 1440 minutes added. Zero revenue gives a 0 percentage instead of a divide by zero. CurrentDate starts on today if today falls within the week ending on Weekending, and on the first day of that week otherwise. ChangeRoster always starts on the first day. RemovePayroll takes the shift out of its PayrollDate and records its id. Save then deletes only the ids that exist in the stored rows, because a shift added and removed before saving was never written. Save also calls m_rosterManager.Update(Roster), clears the removed list and resets RequiresSave. CalculateCosts resets RequiresSave too. The user lock is set before costing and cleared in Display's finally block, so an exception while the form is open still releases it.

Beyond the presenter, the view interface has to gain all these members. The test's fake view must implement them, and the WinForms form must supply the controls. ChangeEmployeeShift and EditEmployeeCalendar resolve EmployeeAvailabilityListPresenter and EmployeeCalendarPresenter through IoC, and I still need to confirm both are registered. EditEmployeeDetails only warns that the employee details screen is not part of this program.

The test should cost the roster, then call ChangeDate with a day in the week, 6 August 2031 in the existing fixture. It should assert that the view was handed exactly the one shift dated that day. That check pins down the date filter, the Clear before re-adding, and the fact that Refresh runs after ChangeDate. Approval, save and activation should carry on as they do now.